The ticker-tape date readout on the monthly summary screen is hard to maintain because of a misleading local name. The value that tilts the date and the loaded mod name as the ticker machine swings in is called `alpha`, as if it controlled transparency. That invites someone to "fix" it as an opacity value and break the animation. A couple of single-use temporaries nearby also add noise. The wanted outcome is that names state what the values really do. Nothing the player sees, the animation timing or the layout should change.

In the ticker-tape drawing code I compute `angle` and `scale` for the ticker machine sprite and `textScale` for the date text. I also compute a value called `alpha` as `Helpers.Lerp(-1.8f, 0.0f, trans)`. It goes into the argument slot that `DrawStringOutline` and `DrawString` use for rotation, right after the colours and before the `TextAlign`. A range from -1.8 to 0 makes no sense as opacity, but it fits a text tilt that settles flat as `trans` finishes. So the problem is only the name, and I'll call it `textAngle`. It still drives both the date string and the `Constants.loadedModName` line, so the two keep rotating together. The sprite's own `angle` stays separate, because it adds a `Helpers.Pulse` wobble and the text must not pick that up.

Nearby there are two temporaries that exist only to be passed once. One is the formatted `"- {0}"` mercenary line added to `ttStrings`. The other is the fade colour in `Draw` that goes straight into `DrawFade`. I'll inline both. That only moves an expression, with the same arguments in the same order, so the tooltip text and the fade colour (black at 192 alpha, faded by `screenTransition`) stay the same.

I'm doing the same clean-up in the related drawing code elsewhere. Names that say "transition" or "alpha" but hold widths or scales get renamed for what they hold. Some examples are `totalTextWidth`, `maxTextWidth` and `iconScale`, and the generic button and offset names in the demo splash screen and the `mm` point in the mode setup screen get the same treatment. I considered a clarifying comment on `alpha` instead of renaming it. But callers read the name, not a comment, so renaming is the better fix. None of these renames should change what a call does. I still need to build the whole project to catch anything I missed.

Since behaviour should not change, there is nothing new to assert. The useful check is a before/after visual comparison of the monthly summary screen during the ticker transition. The date and mod-name text should swing in from the same tilt and end level, at the same scale and position. The tooltip list of away-mission mercenaries should read exactly as before.